The ball's shadow scale-out and scale-in coroutines on ChrBall need an explicit speed argument on every call, even though most call sites want the same ordinary speed. Callers, including new effect sequences such as the sand-hell vacuum animation, should be able to start these shadow scaling coroutines with no arguments and get a sensible default speed.

At present ShadowScaleOut and ShadowScaleIn make _spd a required first parameter. Every later parameter already has a default: the end or start scales default to 0 and the easing defaults to NORVIRIX.Easing.Linear. Because _spd is required, a caller can't write a bare StartCoroutine(ShadowScaleOut()). Each call has to repeat a speed, and that number then gets copied across call sites. The fix I'm choosing is to give _spd a default of 0.1f on both methods. Adding parameterless overloads would also work, but with all the other parameters already optional, a default on _spd is enough. Existing calls that pass a speed keep working as before.

The two methods should share the same default, because the comment on ShadowScaleIn says it must be used with the same values as the matching Out call. Mismatched defaults would break that pairing. The clamping of negative scales to 0 stays as it is. It still needs checking whether 0.1f really matches the speed most callers pass, and what it means given how _spd is used inside the loop. A test should check that a no-argument Out followed by a no-argument In returns the shadow to its original scale.